The login code refers to the two login account kinds, user name and numeric game ID, by several different and conflicting enum member names from file to file. The project no longer builds or behaves consistently. Every place, including the register auto-login path, should use one agreed pair of names so the account kinds match throughout.

The register auto-login path in this file sets `LoginModel.Singleton.LoginAccountType` and the `TLogin` login infos to `EM_LoginAccountType.USER_NAME`. It then switches on that value between `USER_NAME` and `USER_ID` to update `DefaultAccount[accountType]` with the user name or the ID and the decrypted password. Other files use `Account`/`UID`, `UserName`/`AccountId` and `VISITOR`/`USER` for the same two kinds. The enum is being settled on `Name` and `Id`, so the old spellings here no longer resolve. The `DefaultAccount` dictionary is seeded with only `Id` and `Name` keys, so any lookup with another member would miss even if it compiled.

I rename the references in place to `Name` and `Id`. Adding aliases for the old names would keep the confusion alive. The logic stays the same: the type is still fixed to the user-name kind, so only that branch runs. The other login files, and probably more files, move to the same names, and I still need to check the remaining users of the enum. A test should confirm that register auto-login records the `Name` kind and fills `DefaultAccount[Name]` with the user name and password without a missing-key error.